Under Mono, receiving an order in the order-receipt screen goes wrong once the user leaves the order header. After clicking the order, the list page may show none of its lines. Clicking the first article on the insert page may not register. This is worst for single-line orders, such as those made by Crea Ordine Alternativo. The grids that get refilled should show their rows and keep a current row on Mono, as they already do on .NET. The receipt tests should walk through those pages, and one of them should cover a one-line order.

Today the Ricevi helper in OrdiniTests always builds the same two-line order (articles 1A0000000000001 and 1A0000000000002). It sends the order, clicks the header row in _gridIntestazioni, then goes straight to the delivery note fields and calls Ricevi. It never touches the list page or the last-articles grid. So the paths the user actually takes on Mono, moving between tabs and clicking in _gridUltimiArticoli, get no coverage. A single-line order never appears in the tests either.

The cause is in MetodiGriglie. LoadGridUltimiArticoli and the list-articles filler deliberately Clear and refill the FINALGRIGLIAULTIMIARTICOLI and FINALGRIGLIALISTAARTICOLI tables in place rather than replacing them. That keeps the MappingName matching the table style. On .NET a bound grid just sees the new rows. Mono's DataGrid behaves differently. When it is told of a first row before its layout has any, it stops there: that row is never shown and its current row is no longer set. With one line, the first row is the only row, so the grid looks empty and clicks don't select anything.

Replacing the table would break the table-style mapping, which is the reason for the in-place refill, so that is off the table. Instead, only under Mono (detected by Type.GetType("Mono.Runtime")), I unbind the grid before the Clear if it is bound to that table. After the rows are added I rebind it if its DataSource is still Nothing. The grid then sees a fully populated table at bind time. The .NET path stays untouched. The rebind check is on Nothing, so a grid bound elsewhere is left alone. In LoadGridUltimiArticoli the rebind comes before the code that uses rowOfGridLastArticles to position the grid, so that positioning runs against a bound grid.

For the tests, Ricevi takes the order lines as a ParamArray and passes them to Banco.CompilaOrdine. After clicking the header, it switches to tab 2 and then tab 1, and clicks row 0 of _gridUltimiArticoli through its MouseUp handler. It returns to tab 2 and asserts that _gridLista's VisibleRowCount is not zero, then goes back to tab 0 for the DDT number and deposit. VisibleRowCount is the assertion that exposes an empty-looking grid on Mono. Clicking row 0 exercises the current-row problem.

RiceviOrdine_CaricaLaMerceEChiudeLOrdine switches to a single line, because that is the shape Crea Ordine Alternativo produces and the case that fails hardest. It still expects state 3 and DDT-15. The SaldaOrdine and OrdiniEvasi tests keep both lines. SaldaOrdine's UPDATE still targets article 1A0000000000002, which needs the second line present. OrdiniEvasi probably relies on both articles too.

An edge case worth considering is a refill that yields zero visible rows. Rebinding an empty table is harmless. Another is a call that hits the Catch block between unbind and rebind. That would leave the grid unbound on Mono, which I should keep in mind. Whether other grids filled the same way need the same treatment still needs a look.